After the table customization dialog is confirmed with OK, applying the chosen table style fails or behaves wrongly. The handler keeps the dialog as its settings source, but the dialog has already been torn down by then. Settings chosen in the dialog should stay usable after it closes, and a cancelled dialog should still be cleaned up.

Right now the handler builds a CustomizeTableDialog inside a using block, shows it, and on OK stores the dialog itself in _tableTemplateSettings and reads ApplyStyle. When the using block ends, the dialog is disposed. The stored reference then points at a disposed form. Whatever later reads template settings through _tableTemplateSettings probably hits a disposed object or finds its state gone. The problem is that the dialog's lifetime is tied to the block, while the handler expects the settings object to outlive it.

One option is to copy the settings out into a separate object, but the code keeps the dialog as the ITableTemplateSettings implementation, so I keep that design. I drop the using and dispose only on a non-OK result. On OK, ownership passes to the field. I still need to check where _tableTemplateSettings is eventually consumed, so the kept dialog gets disposed there, and whether a previously stored dialog should be disposed before it is overwritten. A test should confirm that the settings stay readable after OK and that the dialog is disposed on cancel.